Several lookup methods in the models code (user check, user login, admin login, adding a product to the cart) create a throwaway entity object and then immediately replace it with the result of a Find call. This is wasteful and misleading. The lookups should read cleanly, with behaviour unchanged.

In each of these methods the code does `new User()`, `new Admin()` or `new Product()` and then overwrites the variable with `db.Users.Find(...)`, `db.Admins.Find(...)` or `db.Products.Find(...)`. The first object is never used. It is only allocated and then discarded. It also gives a reader the wrong idea that the variable can never be null, when the very next line checks `u != null` or `a != null`. In the cart method, `p.Price` is read with no null check at all. The fix is to assign the Find result straight into the declaration, which keeps the types and null checks exactly as they are.

I considered switching to `var`, or restructuring the null handling. That would change more than the task asks for. The missing null check on the product in the cart method is a separate issue, and I'm deliberately leaving it alone here.

Nothing else depends on these locals, so no other code needs to change. Existing tests for login, admin login and adding to the cart should pass unchanged. They should pin down that a missing user or admin still follows the not-found path, and that a found one still verifies normally.